Three problems come up when talking to an EtiVo service. First, if the service's reply to the password command can't be read (for example, it isn't valid XML), creating the server object throws, but the TCP connection is left open. The caller has no handle to close it. Second, a queue item whose video file lists a Type but no FileSize fails to parse instead of simply having no size. Third, the estimated remaining time for long encodes wraps at 24 hours, so 38 hours shows as 14. All three should behave sensibly.

Creating the server connects, and if a password is given it sends the password command through SendCommand and casts the reply to CodeResult. If SendCommand throws, for example an XmlException when the service answers with garbage, the exception leaves the factory before the object reaches the caller. Nothing closes etiVo.m_client, so the socket stays open until finalization. The caller can't dispose what it never received.

The smallest fix is to wrap only the password SendCommand in a try with a bare catch that closes m_client and rethrows with throw, so the original exception type and stack are kept. I prefer this to wrapping the whole factory body, because the failure path I have evidence for is this one. The existing non-success ResultNumber branch follows, and I'll check that it already cleans up in the same way. A bare catch is right here: whatever goes wrong, the connection is useless and the caller should see the real exception.

In the video file parser, the FileSize read sits in a try whose catch is meant to ignore values that fail to parse ("it aint a big deal"). When the attribute is missing, GetAttribute returns null, and the parse probably throws ArgumentNullException. That isn't caught, so one VideoFile element with only Type breaks the whole QueueList read. I'll add a catch for ArgumentNullException next to the existing one, with the same intent, so FormatName is still read from Type afterwards. I could test for null first, but a sibling catch matches the existing style and keeps the change local.

EstimatedTime computes totalTaskTime from the time spent and the fraction complete, subtracts what was spent, and formats the rest with TimeSpan.Hours. Hours is only the hours part of the time and drops whole days, so anything of 24 hours or more wraps. Formatting (int) totalTaskTime.TotalHours instead keeps Minutes and Seconds as they are and lets the hour field grow past two digits when it has to. The {0:00} format only pads, so a value like 38 or 100 prints in full.

For the parser tests I'll extend the existing three-item list. Item A gets a VideoFile with only Type="avi", and I'll assert its FormatName is "avi"; that fails today with the uncaught exception. Item C gets PercentComplete 5 and a LastStatusChange two hours ago in sortable format. If spent is about two hours at five percent, the total is about forty hours, so the remaining time should start with "38:00:". I'll assert only that prefix, because the seconds drift with test timing.

For the connection, I'll start a TcpListener on loopback with port 0, and a thread that accepts one client. The thread reads the password line, writes a line of garbage followed by the ".\r\n" terminator the reader probably expects, and then reads one byte with a five-second timeout. A read returning 0 means the client closed. A timeout IOException leaves the flag false. On the test side I'll assert that creating the server throws XmlException, then join the thread, stop the listener, and assert the flag is true. That pins down both the exception type surviving the rethrow and the socket actually closing.